Generating the repertorium balance sheet fails on some data. When an entry has no value for the receipt confirmation ("potwierdzenie_odbioru") or the remarks ("uwagi") column, the report crashes with an invalid cast instead of just leaving those cells blank. It also throws when the template lacks the expected row of attribute placeholders. Notaries need the report to generate from real records, where these optional fields are often empty. It should also degrade gracefully when the template row is missing, not fail with a null reference.

When the report fills in a table row, it reads each column of the repertorium row `drRepCz` with a hard `(string)` cast. The tag-driven path does this in the switch on `<N.oplata.uwagi>` and `<N.czynnosc.uwagi>`, and the string-replace path does it in the `.Replace` chain. Both remark columns are optional, so a database NULL arrives as `DBNull.Value`. Casting that to string throws an InvalidCastException and aborts the whole report. `Convert.ToString` turns `DBNull` into an empty string and passes real strings through unchanged. That fixes both call sites without a per-field null check. I'm limiting it to these two columns because they are the ones that are nullable in practice. The amount and rate columns keep their casts for now, and whether they can also be NULL still needs a check against the schema.

Separately, the earlier search for the template row that holds the placeholders can leave `indexTh` null. That happens when the loop above finds no matching node. The next statement dereferences `indexTh.ChildNodes.Count`, so a template without that row crashes. I'll return early with "0" when `indexTh` is null. That seems to match the method's existing string return convention, though callers should probably be checked to confirm "0" is read as "nothing filled" and not treated as an error.

A test should build a data row where `potwierdzenie_odbioru` and `uwagi` are `DBNull`, run both fill paths, and assert that the cells or replaced text come out empty with no exception. A second case should feed a template with no placeholder row and assert the method returns "0" without throwing.